Across the app, every place that opens a new fragment stores the new instance in a local variable named `aDifferentDetailsFrag`, or `aDifferentDetailsFrag1`. This includes the anime info screen, the dashboard, authorisation, profile and episodes screens. The name says nothing about what the variable holds, so the navigation code is harder to read and review, especially in the schedule fragment's seven nearly identical day handlers. I want each of these locals to have a descriptive name that matches the fragment type it holds. The app's behaviour must not change.

In this schedule fragment there are seven click handlers, one per day list (Day1 through Day7). Each one reports the title to YandexMetrica, begins a FragmentTransaction, creates an AnimeInfoFragment, awaits api.LoadAnimeData for the anime id, and sets anime_id and anime_title on the fragment. It then adds the transaction to the back stack under "rasp_" plus the id, replaces Resource.Id.frameLayout with the fragment, and commits with CommitAllowingStateLoss. The local holding the fragment is called aDifferentDetailsFrag in all seven. The name gives no hint of the type, and it is repeated so often that it hides the real logic.

The problem is only naming. The same placeholder appears as the fragment local in several other files: the main activity, the dashboard-style fragment, the popular list, and another fragment that opens both AnimeInfoFragment and AnimeEpisodes. The fix is to rename each local to the camel-cased form of its type. That gives animeInfoFragment, dashboardFragment, autorisationFragment, profileFragment and animeEpisodes. Keeping the existing "Autorisation" spelling keeps the local consistent with the class name. Renaming is enough for this task.

The code does suggest a bigger refactor: pulling the seven identical day blocks into one helper that takes the day list. I am not doing that here. It would change control flow and would need its own review. The day blocks also differ slightly in the order of assignments: Day3, Day4, Day6 and Day7 set anime_id before awaiting LoadAnimeData, while the others await first. I leave that order exactly as it is, so the rename has no effect at runtime.

There are a few edge cases to watch. In the main activity, the intent path already has a local aDifferentDetailsFrag1 next to the transaction fragmentTx1. Renaming it to animeInfoFragment is fine because that name differs from dashboardFragment; I still need to check that no name in the same scope clashes. In the file that opens AnimeEpisodes, the code assigns anime_id, anime_title and jsonString through the type name AnimeEpisodes, which looks like static members, and only passes the instance to Replace. If I rename that local to animeEpisodes, it differs from the type only in case. That compiles in C#, but I have to make sure I do not accidentally change the static AnimeEpisodes.x accesses into instance accesses. In every handler the rename must cover the declaration, every property assignment and the Replace or Add call, or the build breaks.

Other files also use this placeholder, and I need to grep the whole project for aDifferentDetailsFrag so none are missed, including the partly visible block near line 601 of the main navigation class. Back-stack tags such as "rasp_", "popular_" and "main" are string literals, not variable names, so they stay unchanged. The tag "main" passed to Add in the activity also stays.

There is no new behaviour to test. The check is that the solution builds and that a grep finds no remaining aDifferentDetailsFrag. A quick manual pass would then confirm that tapping an item in each day's list still opens the anime info screen and that back navigation still returns to the schedule. The dashboard, profile, authorisation and episodes screens should still open as before, which shows the fragments are still passed correctly to Replace and Add.